The garbage-clean page's view model no longer compiles against the reworked shared code. App settings are now reached through the application object, the project's message box takes the standard WPF button type, and the cleaning progress event carries its text under a different name. The garbage category models also expose their item collections under new names. The page has to build and behave as before on top of these. It should also register its guide messages and, once loading finishes, show the partition-expansion guide a single time, so users get that hint in context.

Today the view model reaches application state through `AppSettings.Instance`. It reads `IsFirstLaunch` in two places: when leaving the page, so it can decide whether to reload the whole main page, and at the top of `CheckRegister`. It reads `AppVersion` when filling `mydata.productVersion`, and `SoftWareIdentifyMode` when choosing which modes use the cached register status. The shared code now exposes these through `App.Settings`, so each of those reads moves there. The conditions themselves stay exactly as they are: first launch still returns true early in `CheckRegister`, and it still triggers `LoadPageContent` on the main window.

The warning box for `Swps_No_407` passes `WindowsPartitionManager.Common.MessageBoxButton.OK`. The project's `MessageBox.Show` now takes `System.Windows.MessageBoxButton`, so I switch to that type and leave the text and `MsgType.Warn` unchanged. I keep the fully qualified name. `System.Windows` is already imported, but spelling it out keeps it clear which button enum is meant next to the project's own `MessageBox` class.

The progress handler splits `e.MessStr` on '|' and parses field 1 as the progress value. Field 2 is read only while cleaning. The event args now carry that text as `Data`. The format and the surrounding catch stay as they are, so a short or non-numeric message is still dropped silently by that catch. I am only renaming the source of the string here, not changing how it is parsed.

In the selection rebuild, the category info objects have renamed their collections. The recycle-bin/downloads info now exposes `RecycleBinDownCarbageItemInfos`, the application cache info `AppCarbageItemInfos`, and the browser info `BrowserCarbageTypeItemInfos`. The browser dialog elsewhere already walks `BrowserCarbageTypeItemInfos` and then `CommonCarbageItemInfos`, and `AppCarbageItemInfos` now derives from `CommonCarbageItemInfo`. I still need to check that `BuildSelectedDatas` accepts these collection types as its first argument. It probably takes a shared base or an enumerable of one. The ordering and `[0]` indexing stay as they are, so a missing category still throws exactly as before. `SystemSelectedDatas` is still not rebuilt here. The `TS.IO` and `TS.DriverDownloader` imports are no longer used, so I drop them.

For the guide, I call `RegisterGuideMessages()` from the constructor, so the guide wiring exists before the page is used. I call `ShowExpandPartGuideOnce()` inside the dispatcher callback, right after `LoadingVisibility` collapses and `LoadingInfo` is cleared. That way the guide appears on the UI thread only once the loading overlay is gone, not over it. The "once" guarantee has to live in that method, probably behind a persisted flag, and I need to confirm it. I also need to check whether the view model can be constructed more than once, because that would register guide messages twice. If it can, the registration should be idempotent.

A test should feed the progress handler an "id|progress|size" string through `Data` and check the parsed progress, and confirm that a malformed string is still swallowed. It should check that `BuildSelectedDatas` picks items from the renamed collections for each category. It should check that the first-launch path still reloads the main page. Finally, it should confirm that the expansion guide shows after the first load completes and does not show on a second load.